The move-teetime tests in ManageTests hardcode a 30-day window. They check the date picker's maximum on the move page and the "from … to …" text shown to the user. If the seeded course setting for how far ahead a tee time can be moved ever changes, these tests fail or drift silently. They should follow the seeded value instead of repeating the number.

Two assertions in ManageTests currently hardcode 30. The first checks that the DatePicker_teetime range on GCMoveTeetimePage runs from DateTime.Today to Tee.Date.AddDays(30). The second checks that the screen contains "from {today} to {Tee + 30 days}". The 30 is a magic number that duplicates whatever the seeded test data sets as the move window. If someone changes the seed, these asserts break without pointing at the real cause, or they encode the wrong expectation. I want both asserts to read from the same source the seed uses. The seed data appears to live in the BookingServer namespace, so I'll import that and refer to Seed.MoveDays.

I still need to confirm that Seed.MoveDays exists and is the value the seed actually writes. Otherwise the test just moves the magic number to another place. Both uses must point at it: the picker-range tuple and the screen text. That keeps the UI label and the picker bound tested against one figure. The today-based minimum stays as it is. The other steps of the move flow, such as picking a day two days later and tapping 07:02, don't depend on the window.